OzListItemType has a pile of overlapping names for the same two list layouts. Examples are ColumnList and RowList, Col and Row, Vertically and Horizontally, Block and Inline, and the OzeList… variants. This makes call sites inconsistent and hard to read. Callers should use one clear name for vertical stacking and one for horizontal stacking.

In this file the voice selector panel builds listV with OzListItemType.ColumnList and stacks items top to bottom. The language row builds its list with OzListItemType.RowList and lays items side by side. Other files use Col, Row, Vertically, Horizontally, Block, Inline, InlineBlock, BlockLine and the OzeList… names for those same two layouts. The enum is being cut down to just Vertical and Horizontal. Every call site that uses an old name has to move to the one that matches its layout, or it probably stops compiling. I'm mapping instead of keeping the old names as aliases, so the vocabulary actually shrinks.

Here that means ColumnList becomes Vertical and RowList becomes Horizontal. The neighbouring settings on listV, the LightGray background and the 5px padding, stay as they are. The risk is picking the wrong direction for an ambiguous old name. A test or visual check should confirm that the voice list still stacks vertically and that the "Language:" label and combo still sit on one row.